Each dialog built in code (the side or game menu, the score cards, the level-up alert, the Facebook prompt and the forfeit dialog) repeats the same setup: create the node, attach its script, and give it the 0.3-second "dismiss" slide whose end sends DismissAnimationDone. I want that shared setup defined once, so every dialog dismisses the same way and a later timing or event change cannot miss one.

Today SideMenu, ScoreCard, Forfeit and the LevelUp and FacebookPrompt blocks each call Node, then AddComponent for their script, then Animated with "dismiss", 0.3f and "DismissAnimationDone". I'll add a generic helper next to Canvas in Scenes. It takes the name and the prefabs parent, builds the node, attaches the animation, and returns the added component of type T, constrained to Component. Each caller then gets its GameObject back from script.gameObject. I'm returning the script rather than the GameObject because every caller goes on to use the script. The other choice, returning the node and making each caller run AddComponent, would leave some of the duplication in place.

The helper attaches the animation before the script, while the old code added the script first. I think this is harmless, since the prefabs are probably built under an inactive root so Awake waits until the scene is whole, but I still need to confirm that for the prefabs parent. ScoreCard has a generic T bounded by ScoreCardScene, and that type fits the helper's Component constraint. A test should check that each dialog carries its script and a "dismiss" clip of 0.3 seconds that ends by sending DismissAnimationDone.